Citizens' High-tier statuses and their gameplay effects get out of step whenever a Basic-tier status hides them. While a Basic status is active, the hidden High statuses keep applying their effects. When they reappear, their effects are not applied again. When a hidden status is removed, listeners still get a removal event and deactivation runs for something that was never active.

A status's effects should apply only while it is visible. Removal should be reported only for statuses that were shown.

Separately, a citizen with no residence at all is treated as not homeless. Such a citizen should count as homeless.

The status manager keeps two views of a citizen's statuses. `_ActiveStatusesTimeouts` holds every status the citizen has. `_ActiveStatusesFilteredByTiersAvailability`, together with its per-category dictionary, holds only the statuses whose tier is currently available. When a Basic-tier status is added, every High-tier status is removed from the filtered sets but left in the timeouts, so it can return later. `AddAllHighStatusesAfterRemovingStatus` later puts the High statuses back, and the existing comment says it fires nothing when it does. The add path already skips events, effects, notifications and telemetry for a status whose tier is unavailable. So visibility and effects only agree for statuses that are added while High is available.

Three paths break that agreement. First, hiding High statuses when a Basic one arrives never calls `InvokeDeactivateStatusEffects`, so their Disease, Unrest or BlockActivity effects keep running while hidden. Second, showing them again never calls `InvokeStatusEffects`, so a status added while hidden never gets its effects. Third, `RemoveStatus` always raises `EventStatusRemoved` and deactivates effects, even for a status that was never in the filtered set. I want one rule: effects are on exactly while a status is in the filtered set.

For removal, I keep the return value of `HashSet.Remove` on the filtered set and use it to decide whether to raise the removal event and deactivate effects. That is cheaper and more direct than checking the tier again. A tier check would also be wrong in the window where `AddAllHighStatusesAfterRemovingStatus` has just re-added things. For hiding, I deactivate each visible High status before the `RemoveWhere`, iterating over a copied list. For showing, I work out which High statuses are not yet in the filtered set before the `AddRange`, because `AddRange` happily re-adds statuses that are already visible. Only the newly shown ones get their activation effects. Otherwise statuses that were already visible would have their effects applied twice.

Some edge cases need a look. `AddAllHighStatusesAfterRemovingStatus` runs before the removed status is dropped from `_ActiveStatusesTimeouts`. If it does not return early for a High status being removed, that status could be shown again and activated right before it disappears. I expect its guard only proceeds when the last Basic status goes, but I need to confirm that. The comment also notes that deactivation does not undo a Death effect. Re-activating a status that carries Death when it becomes visible again is therefore worth checking against the status data. I also need to update the comment in the add path so it says reshowing now runs effects but still fires no event, notification or telemetry.

The homeless check in `OnCitizenResidenceChanged` currently treats `!Citizen.Residence` as sheltered, which is backwards. I change it so the Homeless status is removed only when a residence exists and provides shelter. The rest of that method, which probably adds Homeless otherwise, should be checked so a citizen with no residence now actually gets it.

Tests should cover these cases:
- A High status is visible, a Basic one is added, and the High effects are deactivated.
- The last Basic status is removed and the High effects are activated exactly once, with no second activation for statuses that were already visible.
- A High status is added and then removed while a Basic one is active, and neither `EventStatusRemoved` nor any deactivation fires.
- A citizen whose residence becomes null gains the Homeless status, and one moving into a sheltering residence loses it.